The public drawing method on the UT module is spelled DrawCIrcAnalysis, with a stray capital I. The typo leaks into every caller and into doc comments, which makes the API look sloppy and harder to search. It should be spelled DrawCircAnalysis consistently.

The tracer class exposes DrawCIrcAnalysis, which takes the indications, the centre, the base radius, the circumference, the origin rotation, the flip flag, the profile and the isEnPlein flag. The window calls it through _utModule once it has parsed the profile value. The doc comment on _isCerclePlein also spells the name with the capital I. Nothing is broken at runtime. It is purely a misspelling that spreads wherever the method is referenced.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would only preserve the typo. The signature and behaviour stay the same. The call site in the window and the comment need updating, and any other callers probably do too, so I still need to search the whole project for the old spelling. No behavioural test is needed. A successful build with no remaining references to DrawCIrcAnalysis confirms the rename.